The box-grid deformer code is harder to read than it needs to be. The "index not yet looked up" state is the bare number -2 in two places. The flag that marks the outer frame as prepared has the unclear name tata_flag. A point count carries a redundant cast. I want this cleaned up so readers understand it at a glance. Rendering and deformation behaviour must not change.

BDBoxGrid caches the result of getBaseDataIndex in tmpBaseDataIndex on its context. The field starts at -2, and the lookup runs only while it still equals -2. Both places spell out that literal, and a comment has to explain it. I want a single named sentinel on ADrawData, BASE_INDEX_NOT_INIT, used for the initializer and for the comparison. Then the two cannot drift apart, and other draw data can share the same meaning. The constant still needs a check that it equals -2. The surrounding comments describe -2, and a negative result after lookup is treated as a cached miss. Any other negative value would break that reasoning. The lookup must still run exactly once, and a miss must stay cached.

In the transform loop, tata_flag is set the first time a point falls outside the grid. The outer-frame vectors, starting with m0 as the corner mean, are computed once behind it. Renaming it outerFrameReady says what it guards without changing the logic. The numPts cast wraps an integer expression, which is probably already int, so dropping it changes nothing. I'll confirm col and row are ints. The related files get the same kind of cleanup: clearer flag and local names and dropped no-op casts. A test should show that deformed points from a grid with some points inside and some outside come out identical before and after the change.